Gallery tiles misbehave in three ways. A tile's visibility test uses the wrong reference for the bottom edge of the clip window, so the pop-in sound can play for tiles that are not actually in view, or stay silent for tiles that are. Reassigning or resetting a tile's design leaves it listening to change events from designs it no longer shows. And showing the "tap me" state throws an error when the tile has no loading indicator yet. The tiles should judge visibility correctly, follow only their current design, and never crash in this case.

The visibility check compares the item's top, `itemTop`, against `clipOffsetY - 0.5f * clipHeight`. The other half of the same expression uses `clipCenterY + 0.5f * clipHeight`. The comment says visibility means overlap with the clip window, so both bounds should come from the window's centre. Mixing the offset into only one side makes the test disagree with the real window. I'm replacing it with `clipCenterY`, so the two sides are symmetric. The pop-in sound check reads `isVisible` for a visible tile, so this should fix the spurious or missing sounds.

`SetDesignInfo` adds `OnDesignChanged` to `onDesignChangedE` on every call and never removes the earlier subscription. The reset path nulls `designInfo` while leaving the handler attached. OnDestroy only unsubscribes from whatever design is held at that moment, so earlier designs keep a reference to this tile. They will then call `OnDesignChanged` on it for designs it no longer displays. Tiles are likely recycled in a wrap-content list, so this matters. I'm unsubscribing from the old design before replacing it in `SetDesignInfo`, and before nulling it in reset. Both need a null guard, because the first assignment and a second reset start with no design. Reset must still call `ResetImage` before clearing the field, because that step needs the design to free textures.

The tap-me branch dereferences `myLoadingIndicator` on the comment's assumption that it always exists when `tapMe` does. That assumption fails for tiles whose indicator was never created. I'm guarding it the same way `loadingParent` is already guarded.

Tests should cover three things:
- An item just below the window's lower edge counts as not visible when `clipOffsetY` and `clipCenterY` differ.
- After a tile is given design A and then design B, firing A's event does not reach the tile, and the same holds after reset.
- The tap-me path runs without an indicator and does not throw.